The cluster feature API wrappers for managed feature status, feature usage and feature usage summary store their values in private fields with short, meaningless names. Anyone debugging or extending these classes has to map each field back to its property by hand, and the same kind of names appear across the other cluster API classes. Each private field should carry a name that says which property it backs, following one consistent pattern. The public properties, XML element names, paging behaviour and serialized output must stay exactly as they are, so existing callers notice no difference.

Each class here is a plain XML-serializable holder. Every public property, such as ManagedFeatureStatusList, DesiredAttributes, MaxRecordsAsString, Query, Tag, AttributesList, NextTag, NumRecords and Key0 through Key3, has an explicit getter and setter over a private field. The fields are named gnd, gne, gnf and so on through gnx. The names give no hint of what they hold, and in a debugger or a stack of locals the sequence is useless. The problem is purely readability. Behaviour is fine.

I'll name each field after its property in camel case with a Field suffix: managedFeatureStatusListField, desiredAttributesField, maxRecordsField, queryField, tagField, attributesListField, nextTagField, numRecordsField, and key0Field through key3Field. The max-records field follows the element rather than the AsString property, since the string form is just how it is carried. The key classes describe their positions as node, serial number, feature name and week number, or serial number and feature name for the summary. I still name their fields after Key0, Key1 and so on rather than after those meanings, because the properties are positional and the comments already document the mapping. The neighbouring classes under the Net and Ntdtest namespaces, including their key classes, are getting the same treatment. Keeping one pattern everywhere matters more than squeezing a little extra meaning into these few fields.

I could turn these into auto-properties and drop the fields entirely. I'm not doing that. Several getters hold explanatory comments about null lists, paging with Tag and NextTag, and NumRecords reading 0 when the element is missing, and those comments sit naturally next to an explicit accessor. Keeping the accessor shape also keeps this a rename with no structural change, and it matches the other files. The same field names repeat in the usage and summary request and result classes, for example desiredAttributesField and tagField. That is fine because each is private to its own class.

XmlSerializer works from the public properties and their XmlElement and XmlArray attributes, not from private field names, so the wire format should not move. What I still need to check is whether anything in the project reaches these fields by name through reflection, or whether anything binary-serializes these types where field names would matter. Any other reference to the old names inside this file, such as in the typed MaxRecords wrapper that sits beside MaxRecordsAsString, has to be updated too. The compiler will flag those, but I'll look deliberately rather than rely on a build alone.

Edge cases are mostly about not disturbing semantics. NumRecords is a long, so it still defaults to 0 when absent. AttributesList and ManagedFeatureStatusList can still be null. NextTag still comes back null on the last page, which ends the paging loop. None of that depends on field names, but a careless rename that swaps two fields would break it quietly. The Key0 to Key3 fields are the riskiest, since they are all strings and a transposition would compile cleanly.

A test should round-trip each class through XmlSerializer and compare the XML with what the current code produces. It should confirm the element names max-records, key-0 through key-3, next-tag and num-records, and the namespaces on the result roots. It should set each key property to a distinct value and assert that each one reads back from its own property. It should also cover a response with no num-records, asserting 0, and a response with no next-tag, asserting null.